The service publishing tests check each validation alert (empty title, empty content, unread rules, too few task coins) by tapping submit, asserting the message and tapping the alert's submit button, written out by hand each time. This repetition is noisy and drifts from how the other test suites now handle alerts. Each alert check should read as one step that still proves the exact message appears and that the alert is dismissed before the test goes on.

Today each check in the service tests is three statements: Tap(app, "m_submit"), Assert.True(app.Shows(message)), and Tap(app, "m_alert.submit"). It occurs four times, with the messages 服务标题不能为空, 服务内容不能为空, 请阅读并同意发布规则 and 您当前的任务币不足. The wallet tests already call app.Alerts with the expected text followed by the steps that trigger it, so I'll use the same form here: app.Alerts(message, "wait 0.1", "tap m_submit"). I take Alerts to run the given steps, assert that the alert shows the text, and close it through m_alert.submit. That closing step replaces the explicit tap, so I still need to check the helper really does it; otherwise the next step, such as typing into m_title, would land behind an open alert. The short wait before the submit tap probably lets the last tap or typing settle before submitting. I'm not keeping Tap plus Shows, because Alerts already bundles that sequence and keeps the alert handling in one place.

What has to stay exact: the message text of each alert, and the order of steps around them. After the coin alert, the test must still reach 任务币充值 and temp_cashier must still be empty. After the rules alert, tapping m_agreeSel.look must still work, which means the alert has to be gone. If those later assertions still pass, the rewrite keeps the same coverage.